The two WMI classes each carry their own copy of the long test that decides whether a host name means this machine (and so whether to connect locally or remotely). The copies can drift apart. Both classes should apply one shared rule for choosing the scope.

Today both WMI classes, before building a ManagementScope, fetch IPGlobalProperties and run the same negated chain inline. A host goes remote only if it is not empty, not the machine name (case-insensitive), not HostName plus "." plus DomainName, not "localhost", and not "127.0.0.1". Each class keeps its own copy, so a fix to one can easily miss the other. Utility is already the shared static helper in this namespace, so I put a positive predicate, IsThisMachine, there. Each call site becomes "if not this machine, use the remote path." By De Morgan this keeps the condition exactly the same.

Some edge cases carry over unchanged and should be kept. A null hostName still throws on ToUpper. An empty DomainName makes the FQDN compare against "HOST." with a trailing dot. "127.0.0.1" is still matched case-sensitively. A test should check that each of the five local forms returns true, in mixed case where that applies, and that an unrelated name returns false.